Printing and print preview of a long document with a footer shows every line and the footer, but nothing checks that the printed page 1 breaks at the same line as page 1 in the editor's status bar. A page break that drifts would confuse users and go unnoticed.

Today the test types 70 lines and a "Foot" footer, clicks both print commands (5008 and 10050), and only checks that every "(Line n)" and "(Foot)" shows up in the PDF-like output, that a Print dialog is answered, and that the media box is letter-sized. It says nothing about where the pages break. If the printer and the editor's layout split pages differently, the test still passes. I want the test to compare the printout against what the editor reports. So I find the first line whose start, when the caret is put there, makes InputPosition.Page report 2. I select the index of "Line i\n" rather than just "Line i", because "Line 1" would also match inside "Line 10".

The assertion says the line before that one, second − 1, is followed in the output by "(Foot)", with no "(" in between. That means page 1's last line leads straight into the footer. I match on "[^(]*" so text operators between the two can pass but no other text run can. The first page's footer is the first "(Foot)" after that line, so the check should hold for both print and preview. If no line reaches page 2, First throws. That is fine, because 70 lines should span more than one page.